Give the indexer's status, the include/exclude folder types and the other shared status enums one consistent naming style across the solution. Today the same indexer state goes by different names in different places (NONE/BUILDING/COMPLETED in the index manager, None/Running/Normal on the settings page). That makes the status passed between the indexer and the settings page hard to follow and easy to mismatch.

In the index manager, the status is set to NONE before a restarted build runs and again when the background work is cancelled or fails. It is set to BUILDING when the work starts, and to COMPLETED on success, just before DelayRestartBuild. The settings page reads the same value from the remoted index data but compares it against None, Running and Normal. Include and exclude folders are loaded with ManageType.INCLUDE and EXCLUDE, while other shared enums such as MutexStatus and DiffStatus use their own mixed spellings, including the typo Chekout. The cause is that there is no shared convention. I want one set of e-prefixed names used everywhere: stop, build and complete for the index state, and include and exclude for folders. That is better than keeping the two vocabularies and translating between them, because a translation layer is where the indexer and the settings page would drift apart.

The mapping has to be exact. NONE and None become the stop state, BUILDING and Running the build state, and COMPLETED and Normal the complete state. The settings page skips its reset while the status is stop, and it pins the indexed count to the total once the status is complete, so a wrong mapping would break the progress display silently. GetValueOrDefault also depends on the enum's default value, so I still need to confirm that the stop member is the zero value. Every caller of these enums has to move together, including the History views and the diff code. A test should pin down the diff statuses (equal, add, delete) on a small text pair, checking that each side rebuilds correctly from its pieces.